The ports settings file (read and written by the ReadPorts routine and its writer counterpart) is located by gluing the application's startup folder and the file name together with a hard-coded backslash. The same hand-built path appears wherever the file is checked for, opened, unflagged and rewritten, and in the trace message when it is missing. Path building should follow the platform's own rules, so the file is found reliably and the logged path matches the one actually tried. Behaviour should otherwise stay the same.

Right now the reader checks File.Exists on Application.StartupPath & "\" & strActualFileName and then opens a StreamReader on the same concatenation. The "file not found" trace line repeats it. The writer clears attributes to FileAttributes.Normal and opens a StreamWriter using the same construction. The backslash is baked into every call. If StartupPath ever ends with a separator we get a doubled one, and on a platform that uses a different separator the path is simply wrong.

I'll switch every one of these to IO.Path.Combine(Application.StartupPath, strActualFileName). Combine adds a separator only when one is needed and uses the platform's character. Another module is instead concatenating IO.Path.DirectorySeparatorChar. That still doubles a trailing separator, so Combine is the better choice for this folder-plus-name case. One caveat: if strActualFileName ever starts with a separator or is rooted, Combine returns it unchanged and drops StartupPath. Other code with leading-backslash values such as mstrDataFile probably has this problem, so I should check how strActualFileName is built before assuming it is a bare name. The reset via InitializeValues, the read loop, the split on strDelimiter and the six-key rewrite all stay as they are.

A test should put a ports file beside the executable and confirm that the values are read. It should also write the file and confirm it lands in the startup folder with the expected content. A third case should remove the file and check that the traced path matches the one that was probed.